The versioned web service objects (v16, v17, v18) for property definitions, entity-class associations and content source property definitions store the server's own enum values for mapping direction, data type, classification and property-definition type directly. The published web contract is therefore tied to core types: any rename or restructuring of a core enum changes what the services expose. Each web object should carry values of its contract's own enum types and convert explicitly in both directions, to and from the server objects, without changing the numeric values clients already rely on.

Today the v18 EntityClassAssocToPropertyDefinition copies srvObj.SupportedMapDir straight into m_supportedMappingDir, and passes that field straight back into EntityClassBL.CreateEntityClassAssocToPropertyDefinition, both for a single object and in the array loop. PropertyDefinition does the same with DataType when it builds from the server object and when it builds a Core.Objects.PropertyDefinition. This only compiles because the web field and the core value share one type. Once the web objects declare their own SupportedMappingDirection and DataType, every one of these assignments breaks.

I convert with plain numeric casts, (SupportedMappingDirection) and (DataType) going outward and (Core.Objects.SupportedMappingDirection) and (Core.Enums.DataType) going inward. I could write a switch-based mapper, as the v17 content source code already does for the filestore proxy's CSPDefTypes, where an unknown value throws. But casts keep this consistent with the v16 association code, whose comment states the cast approach openly. They also add no per-member upkeep across three versions. The cost is that the web and core enums must keep identical underlying values. A core value with no web member passes through unchecked instead of failing.

The same conversion has to happen wherever these fields cross the boundary. That includes the v17 PropertyDefinition and association classes, the v16 classes, and the v17 ContentSourcePropertyDefinition constructors. Those constructors also cast Classification, and all but the constructor fed from the filestore proxy's MapDirection and Typ also cast CtntSrcPropDefTypesEnum. The v16 association field moves from the fully qualified Connectivity.Web.Services.Objects.SupportedMappingDirection to the unqualified name. I still need to check which type that name now resolves to in v16. The v17 file that aliases AssociationPropertyDefinition also needs a look to confirm the alias points where it should.

A test should round-trip every member of each enum, server to web object and back, and assert the numeric values are unchanged. It should also serialize a web object and confirm the XML attribute, such as MapDirection, still carries the same text clients see now. A small check that each web enum's member names and values match its core counterpart would catch drift before a cast silently produces an unnamed value.